The public `GetEnumerator(bool?, bool?)` overload has a misspelled parameter, `canwirte`, which shows up in IntelliSense and in named-argument calls. A local in the same method is misspelled too. The spelling should read `canwrite` so the API looks professional and is easy to discover.

The method filters `Items.Values` on `CanWrite` and `CanRead` depending on which of the two nullable flags are set. Its first parameter is spelled `canwirte`. In the branch where only write is given, the cast value goes into a local called `wirte`. The branch with both flags already uses a local named `write`, so the naming is inconsistent within one method. Behaviour is fine. The problem is cosmetic, but it sits on a public signature.

I'm renaming the parameter to `canwrite` and the stray local to `write`, and leaving the filtering logic untouched. In C# a parameter name belongs to the public contract for named arguments. Any caller writing `canwirte:` stops compiling, so I still need to search the project for such call sites. Positional callers are unaffected. The summary comment already describes the behaviour without the misspelling. A test only needs to confirm that filtering results stay unchanged and that a named call with `canwrite:` compiles.